The ability target that randomly picks as many of a player's monsters as self has of race X currently includes self's own race-X units in the pool. This happens even when only the opponent's field is chosen. It should draw only from the chosen field, so the opponent option never hits the caster's own units.

In this branch I first fill tarUnitList by calling GetUnitListByRace over self's field with race tarParams[0]. I read its Count into selectNum2, and that count is both the number of random picks and selectNum. Then tarUnitList is appended to from self's field or the opponent's field, depending on tarParams[1]. The race-matched units are never removed, so they stay in the candidate pool. When the opponent's field is chosen, the pool is self's race-X units plus the opponent's units. Against an empty opponent, the random pick then lands on self's own units.

The fix is to clear tarUnitList right after taking the count, before the chosen field is gathered. Using a separate list for the race count would also work, but clearing keeps the change small. Because the count is already taken, the pick number does not change. For a test, I summon a unit against an idle CPU and target the opponent (1) with the unit's race. The result should be non-null and empty.